Several methods in the REST client store a deserialized result in a throwaway local (usually named "list", even when it holds a single ReturnJson or a plain object) and then return that local on the next line. This is noise and the misleading names make the code harder to read. The methods should return their results directly, with no change in behaviour.

In GetAsync, GetOneAsync and GetNewAsync, the code awaits client.GetStringAsync, passes the string to JsonConvert.DeserializeObject, assigns the result to a local called list, and returns it. The post method does the same with a local called deserialized. The name list is wrong in GetNewAsync, which deserializes a single ReturnJson<T> object. None of these locals is used for anything else, so returning the DeserializeObject call directly is the simplest fix. I'm not renaming the locals, because a correct name would still be an extra line that adds nothing. The same cleanup probably suits similar spots elsewhere in the project, such as a month helper and a service that returns an awaited RestClient call, so I'll apply the same pattern there for consistency.

Behaviour has to stay the same. The return types are unchanged, GetStringAsync still throws HttpRequestException on a non-success status, and a JSON body of "null" still deserializes to null exactly as before. The comments about the id being concatenated with no separator and about callers casting the object result still hold, so they stay as they are. Existing tests should pass unchanged. If any test is worth adding, it should check that GetNewAsync still parses a single object and that GetAsync still parses an array.